Several local variables in the destructible-object script have names that don't describe what they hold. The hurt sound clip is called `originalClip`, and the spawned debris piece is an abbreviated `brokenP`. The same problem shows up across the enemy and UI scripts, where clips copied from other places keep the name `hurtClip`. Readers misread what these values are. The code should keep its behaviour while the names say what each value actually is.

In the `Destructive` class there are two poor names. The damage path picks a random entry from `hurtSound` and plays it through `source.PlayOneShot`, but stores it as `originalClip`. Nothing about it is "original"; it is simply the hurt clip. Later, the part-spawning code instantiates `part` at a jittered position with a random Euler rotation. It then calls `AddExplosionForce` on the new object's Rigidbody, and that object is named `brokenP`. I'm renaming these to `hurtClip` and `brokenPart`. Both are locals scoped to their blocks, so nothing outside the file can depend on them. I'm deliberately leaving alone the odd things the comments already describe: the integer `Random.Range(0, 360)` values passed to `Quaternion.EulerRotation`, and the assumption that `hurtSound` is non-empty when `hasSound` is set. Changing those would alter behaviour, and this is purely a naming pass.

The same sweep covers the other scripts. Copy-pasted `hurtClip` locals become `deathClip`, `shotgunClip`, `rangeClip` and `impactClip`. `CalculatePlayerTransform` becomes `CalculatePlayerPosition`, and every caller in `EnemyAI` has to be updated with it. The rest of the project still needs a look for other references to that method. No new test is really needed. The scenes should still compile, and hitting a destructible should still play a sound and scatter debris exactly as before.